In the battle lobby, `OnSelectionChanged` loops over the attacker and defender captain views with a loop variable named `v`. The name says nothing about what it holds. It should be renamed to something descriptive so the method reads clearly, with no change in behaviour.

`OnSelectionChanged` stores the selected `LordInfo` in `_selectedCap` and then walks `_shownAttackerCaps` and `_shownDefenderCaps`. For each view it calls `SetSelection` with whether that view's `ShownCapId` equals `selectedCap.Id`. Both loops name their element `v`, which hides the fact that these are captain views. I'll rename it to `capView` in both loops. That is a purely local rename: the variable is scoped to each `foreach`, so nothing outside the method is affected and there are no clashes.

I thought about merging the two loops or pulling the comparison into a helper. That would change the structure, though, and this is meant as a readability-only cleanup, so I'm keeping both loops and their logic exactly as they are. Because nothing changes at runtime, no new test is needed. Any existing coverage of selection highlighting should still show that exactly the view whose id matches is selected in both lists.